When a WebDAV download fails partway, a partial file is left at the destination path, and later code may treat it as complete. Also, when getting the drive login token fails, the app only logs the failure; the drive feature stays enabled and nothing is told the login failed.

In the download method, the catch block only logs "Download error" and falls through to the finally block. By the time an exception is thrown, the stream may already have written part of the file to toPath, so a truncated file stays on disk. I'll delete toPath in the catch block if it exists. The delete goes inside its own try/catch and logs on failure, so a locked file or missing permission can't raise a new exception out of the error path. The finally block keeps its current cleanup. I should probably check that the write stream is already closed when the delete runs, since an open handle would make the delete fail and only get logged. A test should force a mid-stream failure and assert the file is gone.

In the login flow, when getLoginTokenData.Status is not "SUCCESS", the code logs and returns. The rest of the app can't tell. I'll set Global.EnableDriveFeature to false and publish a LoginToDriveFailed event through Global.Publish, so that subscribers can hide or disable drive features. Whether that enum value exists and who listens for it still needs a look. A test should confirm the flag is cleared and the event is raised on a failed status.